The Android SDK installer's unpacking code carries its own private directory-copy routine, duplicating a copy helper the project already shares. Unpacked SDK archives should be copied through the common project helper so that copy behaviour stays consistent and is maintained in one place.

After extracting into a temp folder, the unpack method copies topDir either straight into target (when removeTopLevelDirectory is set) or into a subfolder of target named after topDir. The private static CopyDirectory creates the destination, recurses into each subdirectory, and copies every file with overwrite enabled. The overwrite matters because target is only deleted first when mergeWithExisting is false. When merging, files that already exist must be replaced rather than cause an exception.

I'll remove the private copy and call CommonUtilities.CopyDirectory at both sites, passing true as the third argument. My reading is that this flag asks for overwriting, but I still need to confirm it against the helper's signature. I also need to check that the helper creates missing destination directories and fully recurses, as the local version does. A test should unpack into an existing target with mergeWithExisting set and confirm that nested files are present and conflicting files are replaced, for both values of removeTopLevelDirectory.